When a data model has an empty entity model fragment, asking it for its default entity model crashes instead of reporting that there is no model. Callers should receive no model (null) in that case, so an empty fragment is a normal, handled situation rather than an error.

The lazily built EntityModelFactory property only creates a factory from EntityModelFragment when the fragment is non-empty. Otherwise it returns null, and the existing comment even admits that GetDefaultEntityModel would fail on it. That method resolves a workspace, probably from context.Provider when none is supplied, and then calls EntityModelFactory.GetModel directly. With an empty fragment this is a null dereference. I would rather not make the property return some placeholder factory. Returning null there is a deliberate signal that no fragment exists, and other code may rely on it.

So in GetDefaultEntityModel I read the property once into a local. That also avoids evaluating the lazy getter twice. If the local is null I return null, and otherwise I call GetModel(workspace) as before. The comment in the getter changes to say that no model is returned. Callers of GetDefaultEntityModel probably need a look, because they may assume a non-null result. A test should set an empty or null fragment and check that null comes back without an exception. It should also check that a valid fragment still yields a model.